The unit conversion routine is supposed to reject an undefined source or target unit with -1, as its own comment says. The source check compares against the named undefined unit, but the target check compares the raw number against zero, which only works while the undefined unit happens to be zero. The gauge/absolute pressure paths also wrap the atmospheric pressure unit in a cast that looks unnecessary. I want both undefined checks to test the named undefined unit the same way, and the atmospheric pressure unit passed as it is, with the conversion results unchanged.

At the top of ConvertUnits, the guard returns -1 when oldUom equals UOM.UNDEFINED or when (int)newUom equals 0. It then returns 0 without touching the value when oldUom equals newUom. The two halves of the first condition express the same rule in two forms. One names the enum member. The other depends on UNDEFINED being numerically zero, which nothing at that point states. If the enum's numbering ever changes, the target check quietly stops matching UNDEFINED and starts rejecting whatever unit takes the value zero. The comment above the guard already says an undefined source or target fails with -1, so the symbolic comparison is what the code means.

I'm writing the target half as newUom == UOM.UNDEFINED so it mirrors the source half. If UNDEFINED is 0 today, which the current check implies, behaviour is identical. I should still confirm the enum declaration so I know this is a pure readability fix and not a behaviour change. I'm not adding a broader validity check, such as rejecting values outside the defined members. The comment only promises the undefined case, and widening the rule would change results for callers I haven't reviewed.

The second part concerns the gauge-to-absolute and absolute-to-gauge branches. There, the atmospheric pressure is first brought into the absolute unit of the relevant family: PSIA, BARA, KGCM2A, KPAA or MPAA. Each of these calls wraps atmPressUom in a (UOM) cast. Dropping the cast only compiles if atmPressUom is already declared as UOM, since C# won't implicitly turn an int variable into an enum. So the cast is probably a leftover, and I need to check the parameter's declaration before relying on that. If it turns out to be an int, the right move is to change the signature in this file, not to keep scattering casts. In that case I'd also have to look at the callers.

The edge cases run through the recursion. An atmospheric pressure with an undefined unit goes into the nested ConvertUnits call as oldUom. It hits the unchanged source half of the guard and returns -1. The enclosing if then doesn't take the add or subtract branch, matching the comment that such a pressure makes the conversion fail. When the atmospheric unit already matches the target absolute unit, the nested call returns 0 and leaves absAtmPress alone, so that path keeps working. The ATM-to-gauge branch converts both the value and the atmospheric pressure to PSIA before subtracting, then goes from PSIG to the target. It only loses its cast and keeps the same short-circuit order.

Nothing else in the routine should change. The unit tables, the add and subtract arithmetic, and the follow-on calls to convert from the family's absolute or gauge unit to newUom all stay as they are. Only the guard expression and the argument passed for the atmospheric unit are touched.

A test should pin down that an undefined target returns -1 and leaves the value unchanged, and the same for an undefined source. Same-unit conversion should return 0 with the value untouched. The documented example should hold: 100 psig with 14.7 psia converts to 114.7 psia. At least one absolute-to-gauge conversion in a metric family should round-trip. An undefined atmospheric pressure unit on a gauge/absolute conversion should return -1.